The weighted random list tracks a running total of weights when items are added. Inserting at an index, removing an item or index, or truncating bypasses that total. TotalWeight and random picks then drift from the real contents. Every way of adding or dropping entries should keep the total correct.

Today the class adds each pair's Weight to totalWeights in Add and then calls base.Add. The other members it inherits, Insert, Remove, RemoveAt and Truncate, go straight to the base list. So an entry inserted in the middle never counts toward the total. A removed entry still counts, and so do entries cut off by Truncate. The random pick depends on that total, so it would skew or reach past the end. I'll hide these members with `new` and adjust totalWeights before calling the base. Remove finds the index with IndexOf and goes through RemoveAt, which leaves one place that subtracts. It returns false when the item is absent. Truncate subtracts the weight of every element from head up to Count before calling the base. Hiding only works when callers hold the derived type; a caller using it through the base type would still bypass the total. That needs a look.

A test should add weighted entries, remove one by index and one by value, then check TotalWeight against the sum that remains. Removing by value needs IndexOf to match an equal pair rather than the same instance. I should confirm WeightValuePair equality supports that.